In the test setup that picks a free local port for the web host, the temporary TcpListener is stored in a variable named "port". That name is misleading, because the same statement also reads a port number from the listener. The variable should be renamed so the code reads clearly to future maintainers.

The setup creates a TcpListener on IPAddress.Loopback with port 0 and starts it so the OS assigns a free port. It reads that port from the listener's LocalEndpoint, cast to IPEndPoint, to build Http.BaseAddress. Then it stops the listener and builds Host with Program.CreateWebHostBuilder using that address. The local is called "port", so the interpolation reads awkwardly as port.LocalEndpoint's Port, mixing up the listener object with the number it hands out. Renaming it to "listener" fixes that and changes no behavior.

This is a pure rename inside one method. No other code can refer to the local, so nothing elsewhere in this file needs to follow. The known race, where the port is released before the host binds it, stays as it is; this is not the place to address it. No new test is needed. The existing fixture still starting the host is enough to show nothing changed.